When the login flow reloads the data tables after boot, the completion callback never fires, or the tables end up different from the first load. A second load has to finish and keep the same themes and interface text, so login can proceed.

The game boots in process, and then the login path runs the loaders again: first LoadAssetDynamicText_All, then LoadAsset with a completion callback. What I expect is that this second pass either never reaches the callback or corrupts state. The likely causes are a guard that skips work already done without signalling the end, or tables that are appended to instead of replaced. The fix probably belongs in the data manager's load path. It should always invoke the callback, and reloading should rebuild the tables rather than add to them. Adding a special case on the login side would only hide the problem.

The test reproduces the login sequence after GameRun.BootInProcess and runs the host for one second. It then pins three things. The callback fires. ThemaMax is still 11, which rules out doubled themes. GetInterFaceText(123) still returns "No more moves!", so the text lookup survives the reload.